The Google chart control always loads its charting script from one fixed hard-coded address, so a site cannot point it at a mirror or a test stub. Also, two chart controls on a page can collide when they register their script blocks. The address should be configurable, and every chart should render.

In OnPreRender the chart control builds a script block. It loads Google's jsapi from a literal URL, calls google.load for corechart and sets a draw callback named from ClientID. It then registers the block with RegisterClientScriptBlock under the key "Google.Chart.API" plus ID. Other parts of the module are gaining app-settings overrides for their external endpoints, such as PayPalApiUrl, AuthorizeNetUrl and StripeApiBase, each with a literal fallback. I'll follow that same pattern here with a GoogleChartsScriptUrl app setting that falls back to the current URL. That keeps existing installs unchanged and lets a test or offline setup serve its own script.

The key is the second problem. ID isn't unique across naming containers, and it can be empty. Two charts in repeated or nested controls can then share a key, and the second block is silently dropped. The callback name already uses ClientID, so keying on ClientID as well makes the two agree. A test should pin that two charts with the same ID in different containers both register, and that the override URL appears in the rendered script tag when the setting is present.